The byte queue that holds logger responses repeats its capacity as literal numbers in several places, separately from the buffer itself. If anyone resizes the buffer, the wrap and full checks silently go out of step with it. The typed readers for Int32, double, DateTime and TimeSpan are also cluttered with meaningless placeholder strings and a roundabout epoch conversion. The queue should follow whatever size its buffer has, and the readers should be plainer, with no change in behaviour.

Right now the queue's dequeue resets pOut when it exceeds 199999. The enqueue refuses a byte once count reaches 200000 and resets pIn past 199999. These magic numbers only work while buf happens to be 200000 long. Tying every check to buf.Length keeps the queue correct if the allocation changes. Writing the condition as pIn or pOut >= buf.Length gives exactly the same wrap point as the old > 199999 at the current size. I'm keeping the behaviour where a full queue refuses the byte instead of overwriting unread data, because the comment there describes it that way.

The getters all seed their string with new string('x', 20), and most label it "set length initially". That does nothing, because gets fills the string through a ref parameter. An empty string is clearer. getDateTime builds a TimeSpan from the seconds only to read TotalSeconds back out of it. Passing Convert.ToInt32(s) straight to AddSeconds on a 1970-01-01 DateTime gives the same result with less code. getInt32 still returns 0 at end of record or when gets fails, and getDouble and getTimeSpan keep their parsing.

A test should fill the queue to its capacity, check that one more byte is refused, and then drain it across the wrap boundary with the bytes in order. A known epoch value should also go through getDateTime and come out as the expected timestamp. Separately, the state constants in the controller lose their redundant casts. That is cosmetic only.